The drop-down list sizes and places itself as if the screen's working area always starts at the origin. On a secondary monitor that is offset, or when the taskbar sits at the top, the list gets the wrong height, flips upward at the wrong time, or runs past the edge of the screen. It should fit inside the working area of whatever screen the launcher is on. Also, items cleared from the list when it closes are never released.

The sizing code compares rectangle.Y, which is in screen coordinates, against screen.WorkingArea.Height. That only works when the working area's Top is zero. On a monitor placed below or above the primary one, or with a taskbar docked at the top, Y carries an offset that Height ignores. So the space-below check, the "bottom third" test, and the height clamps all go wrong. I'll use WorkingArea.Bottom wherever I mean "space left below". For the threshold I'll use WorkingArea.Top plus 0.66 of the Height. When the list opens upward, the minimum Y of 5 becomes WorkingArea.Top + 5, so it can't be placed on a different monitor above. The height recalculation after flipping (testY - Height - rectangle.Y) is already relative, so it stays as it is. The edge case is a working area with a negative Top. Bottom and Top handle that without special cases.

Separately, CleanUpPreCloseDropDown calls Controls.Clear() on scrollPanel.PanelMain. That removes the item controls but does not dispose them, so their handles leak on every close. I'll take a snapshot of the controls into an array before clearing, then dispose each one. Clearing still comes first, so nothing can be clicked while the worker finishes. Disposing here keeps it on the list's own thread.

A test should put a fake screen with a non-zero Top and check that the list stays between Top + 5 and Bottom - 5 in both the downward and flipped cases. A second test should check that the items are disposed after close.